The change-detection check compares position and rotation deltas against thresholds whose names say "Male", but the check is keyed on the atom type "Person" and has nothing to do with gender. The misleading names make the threshold logic harder to read and maintain. The names should describe what they actually test, with no change in behaviour.

The method takes the squared distance between the current and previous positions and the angle between the current and previous rotations. It returns true when either one exceeds a threshold. When atom.type equals "Person" the thresholds are 0.001 for position and 3 degrees for rotation. Otherwise they are 0.001 and 7. The constants and locals are named posCondMale, posCompareMale, angCondMale and angCompareMale, which suggests a gender distinction the code never makes. I am renaming them after the condition they really check: posCondPerson and angCondPerson for the constants, and plain posCompare and angCompare for the chosen values.

This is a pure rename. The values, the ">" comparisons and the OR stay exactly as they are. The position branch still gives 0.001 either way. That looks redundant, but I am not collapsing it here, to keep this a naming-only cleanup alongside the other renames in the project. A test only needs to confirm that the result is unchanged for Person and non-Person atoms just above and just below each threshold.